The forecast's bank balance counts sales tax collected on receipts and paid on purchases, but never settles the net amount owed to the tax authority. Forecasts therefore overstate cash. The net tax should be paid each quarter, a month after the quarter ends, so closing bank balances come out right.

Right now the cash side of a forecast goes no further than receipts and payments. Sales of 100 plus 20% tax come in at 120 a month after invoicing, and purchases of 70 plus tax go out at 84. That nets 36 a month from February, so the test expects a period-11 balance of 36 × 11. The 6 a month of net tax (20 collected, 14 reclaimed) builds up and is never paid. The liability should be owed every month and paid out of the bank on a quarterly cycle. I could instead post the tax monthly, but quarterly settlement matches how the tax is usually paid.

The quarter timing is the edge case. Quarters end in January, April, July and October, and each is paid the following month. So February pays only January's 6, and May, August and November each pay 18. November and December's tax is still unpaid at year end, which leaves 60 paid in total. The test should pin the period-11 balance at 36 × 11 − 60, while monthly profit stays at 30. The cash-flow report tests in other files need their expected values updated the same way.